When the "allow user to save fixing date" setting is on, saving currency fixing spot rates ignores the date and time the user entered. Both update paths store the business date combined with the current server time in CurrencyDate and CurrencyTime, exactly as they do when the setting is off. The setting therefore has no effect, and users cannot record the actual fixing moment. When the setting is enabled, the saved CurrencyDate and CurrencyTime should be the fixing date and time supplied with each rate. The behaviour when the setting is off should stay as it is.

Both update blocks follow the same pattern. They append " SET CurrencySpotRate = @CurrencySpotRate" with a parameter, then check whether the first character of I_AllowUserToSaveFixingDate, upper-cased, is "Y". In the first block, the "Y" branch builds CurrencyDate and CurrencyTime as literal strings: strBusinessDate formatted "dd-MMM-yyyy", plus dtcurDate formatted "hh:mm:ss tt ". The else branch builds the same text. In the second block, the "Y" branch also mirrors its else branch, and in both of them CurrencyTime takes its time part from Global_Server_Date. Because each "Y" branch matches its else branch, nothing from the user's input reaches the database, and that is the whole bug.

The value the user supplies travels on the row object as curFSD.CurrencyDateTime, so that is the source to write. I am binding it through sqlParams with oConn.GetINParameter rather than concatenating another string into strSql. Binding matches how CurrencySpotRate is already handled a few lines up. It also avoids choosing a text format inside the SQL string that the database then has to re-parse. CurrencySpotRate is bound as DbType.String, so I am staying consistent: the value goes through System.Convert.ToString and is bound as a string for both @CurrencyDate and @CurrencyTime. Each column holds a full date-time in the existing code, so giving both the same value keeps that shape. I am leaving the else branches alone so the default path behaves exactly as before, including the Global_Server_Date time part in the second block.

There are edge cases to watch. Convert.ToString on a DateTime uses the current culture's format, so the database must accept that text. This is probably fine on the server's usual culture, but it depends on the server, and I want to check what type CurrencyDateTime actually is. If it is null or empty, Convert.ToString yields an empty string, and the database conversion may fail or store a default. I need to know whether callers always fill it when the setting is on. The flag check is unchanged, so any value starting with "y" or "Y" still enables the user date.

Beyond these two blocks, I still need to look at whether other paths also write CurrencyDate or CurrencyTime for fixings, such as inserts or history tables, and should honour the same setting. I also need to confirm that the client actually populates CurrencyDateTime. The parameter names must not clash with anything else added to sqlParams for the same statement.

A test should cover several cases. With the setting "Y", both update paths should save CurrencyDate and CurrencyTime equal to the supplied CurrencyDateTime, whatever the business date and current time are. With the setting "N", the stored values should still be the business date combined with the current time, and the second path should still take its CurrencyTime from the server date. The spot rate should be saved correctly in both modes.